In the node tree editor, the Indent and Outdent buttons do the opposite of what their labels say. Indent currently lifts the selected node up a level, and Outdent moves it under its previous sibling. Users expect Indent to nest the node and Outdent to promote it.

The handler named outdentButton_Click takes the selected node and makes it the last child of its PrevNode. Its doc comment describes exactly that, and that is indentation. The handler named indentButton_Click works on node1.Parent. Its comment says it moves a node among the roots or makes it the last child of its grandparent, which is outdenting. The bodies and comments are correct, so the fault is in the names. Each button ends up wired to the opposite action.

Swapping the two method names is the smallest fix. It keeps both bodies and their comments as they are, and it avoids moving code around. I still need to check the designer wiring, probably in another file, so that indentButton.Click points to the method that is now named for indentation. Both handlers swallow exceptions, so with nothing selected or no previous sibling the click still does nothing. A test should check that Indent places the node under its previous sibling and Outdent moves it to its grandparent's level.